Opening a file, whether directly or sent to the left or right side, or importing a CSV into a compare page, can replace a document that has unsaved changes. The user's edits are then lost without warning, and the file still goes into the recent-files list even though it was never opened. Changed documents should be kept and the user told why. The CSV import command should also be unavailable while the current compare is processing.

Today OpenDocument and SendDocument call Document_Open on CompareCurrentOrNew and then always add the file name to DocumentMRUFiles. The CSV import command calls Document_New without any can-execute check. On the compare page I am adding a check, CanReplace, that refuses to replace a side whose document reports Document_HasChanged. When it refuses, it shows a warning notification naming the document. The side-specific Document_Open returns false when the check refuses. Document_New also returns early when the page is processing or the side for a new document cannot be replaced. Adding the file to the recent list only when Document_Open returns true keeps that list honest. I still need to check that the other Document_Open overload reports success the same way. For the import, I gate the command on CompareCurrent?.IsProcessing != true, so it stays enabled when there is no current page at all.

I keep the refusal on the page rather than prompting in the window. The page already knows which side is the target and can explain the refusal in its own notifications. A test should open a file onto a changed side and check that the document is unchanged, the warning appears, and the MRU list has no new entry. It should also check that the import command is disabled while a compare is processing.